The search and replace window has several problems. Clicking a row in the search results does nothing; it should select the matching GFLAG or OUT row in the program G view. When a replace involves the new multi-selection, the replaced item does not keep the search item's ON/OFF setting. ID-based replacement of the old multi-selection follows the wrong ID. The error mark in the multi-selection tree lands on the wrong node for entries from 16 upward. After the window is closed with Alt+F4, it cannot be opened again.

Right now `Search_lst_SelectionChanged` is an empty handler, so clicking a result has no effect. The only row-selection logic sits inside the loop over `viewItems` that runs after a search. That loop has its own bug. It takes the row number from `viewItems[j].signalitem.strNo`, but it picks the GFLAG/OUT/O_MLT/N_MLT branch from `signalItem.strName_origin`, a variable from outside the loop. Every result is therefore routed by the same name. I want to move that switch into a `Result_Row_Select(SignalItem)` helper and make it read the name from the item it was given. The post-search loop and the click handler can then both call it. In the click handler I cast `SelectedItem` to `ListClass` with `as` and do nothing when the result is null, because the selection can be cleared. The helper keeps the early return for an empty `strNo` (the 運転準備 row that has no number) and keeps the O_MLT/N_MLT cases as no-ops.

In the replace path, `newcheckmutiItem` is taken from the ID inside `searchName`. The intent is to touch the old multi-selection of an ID only when the replacement targets that same ID. So the value should come from the replace side, and I set it equal to `replaceID_New`. `replaceID_New` is already an empty string when `replaceName` has no ID. The downstream comparison against `newcheckmutiItem` probably just stops matching in that case, but I still need to check how empty is handled there.

For the new multi-selection, the replace swaps the item but leaves its `onoff` behind. After `FrmMain.Multi_CommandChange_Reverse()`, when both `Old_New_S_C` and `Old_New_C_C` hold, I copy `onoff` from the search item to the replace item. I do this for every entry in `NewNonMatching_No_G` through the G-side data, and for every entry in `NewNonMatching_No_N` through the ID's own data. Those two flags probably mean that the search item and the replace item both take part in the new multi-selection; I should confirm that before relying on it. I would rather not add copying code to each branch, so I'll write one `NewMulti_Data(name, entry, own)` accessor. It finds the kind with `switchStrings_S`, parses the item number, and returns the right `Multi_Data`. For GFLAG that is `selectData_G.newMultiData[entry].GFLAG_Data[no]`. For ID items it is either `selectData_N[id].newMultiData[entry]` or the `[id][no]` arrays on the G side. It uses `First`, which throws when no kind matches, so it may only be called when both names are known to be multi-selection items.

In the search-error marking, the `Multi_tree_childoren` index is shifted by one when `listitem >= 16`. That puts the `Err = 2` mark on the node after the right one for those entries. If the tree list has no extra node there, `listitem` already is the right index, so the shift should go. I need to check the tree construction to confirm that no separator node exists.

One more change lives with the main form: the window that opens FormSearch apparently keeps `formSearch` non-null after the form closes, so the open path returns early and nothing appears. Hooking `Closed` to reset the field fixes that for Alt+F4 as well as for the close button.

Tests should check several things. Clicking a GFLAG result and an OUT result selects index `strNo - 1` in the matching list box, and a result without a number changes nothing. When search results mix GFLAG and OUT items, each one selects in its own list box. A new-multi replace carries ON and OFF states into the replaced item on both the G and N sides. Error marks land on entries 16 and above correctly. The search window opens again after Alt+F4.